MathCurves.SoftCurve misbehaves on some breakpoint sets. Where an x value falls outside every knee's arc it can keep recomputing and probably never return. The rounded corners can also rise above the straight segments they should soften. It should always finish, with each curve point under both adjoining segments.

Right now SoftCurve asks each knee's Yinterpol to cover x. When none does, it sets repeat and rebuilds the whole curve with one more interval. That only works if a smaller dx eventually lands every x inside some arc. With gaps between arcs it never does, so the loop probably runs on without end. Outside all arcs I will interpolate linearly between the surrounding breakpoints instead of retrying.

The knee parabola is also wrong. It starts at the breakpoint with slopeLow and reaches slope 2*nextSlope - slopeLow at xUp, so it is not tangent to the previous segment and can overshoot. I will make it a quadratic Bezier with the breakpoint as control point, tangent at xLow and xUp. Its half-width is clamped so it reaches no further than the neighbouring breakpoints. The first breakpoint, and any deltaX of 0 or less, gets no arc.

The test runs on a background thread with a Join timeout, so a hang fails instead of blocking the run. It uses ratio 1.0 (wide, clamped arcs) and 0.25. It checks every point is at or below min(x, -20 + x/3), with a small tolerance.